The cash shop always reports its store prices as won, because the currency is fixed in code. Tables priced in another currency therefore show or convert their prices wrongly. The cash shop info table should be able to state which currency its prices are in, and the shop should report that currency. Existing tables that say nothing about currency must keep working and must still count as won.

Right now GetCashShopPriceType in CashShopInfoManager just returns CommonDefine.CashShopPriceType.Won, and its summary says the Google Play prices of the table are in won. LoadCashShopInfo decrypts the file, loads the XmlDocument and reads only the CashShopInfo/Node entries, so the table has no way to say its currency. The need is to let the data decide. I will read an optional CashShopInfo/PriceType element once, right after doc.Load, parse its text as an int, and cast it to CommonDefine.CashShopPriceType. The result goes into a field whose initial value is Won, and the getter returns that field. I put the setting at the document level, not on each Node, because the currency applies to the whole table and the existing getter takes no item argument. I also update the header comment so the optional element is documented next to the other fields.

There are some edge cases. A missing element leaves the default of Won, so old tables behave as before. Convert.ToInt32 throws on text that is not a number. An integer that is not a defined enum value still casts without complaint, so I may want to check for that. If the table can be loaded again, the field is not reset first, so a reload with no PriceType probably keeps the earlier value; this needs a look. Callers that format or convert prices should be checked to see that they handle every CashShopPriceType value. A test should pin three cases: no PriceType gives Won, a valid value is returned as given, and a non-numeric value fails to load.